The positions view model's calls into the query generator's continuous-query request method still use the old argument names, which no longer fit that method after its parameters were renamed to say what they hold: the update query and the custom query key. The filter-keyword, selected-firm and predicate-filtered position subscriptions must keep building the same requests and must compile against the revised method.

When the parameter matches a filter keyword, a selected firm or neither, this view model builds a subscription request through GetContinousQueryRequest. It uses QueryType.PaginationFilterEquityPositions, QueryType.EquityFirmPositions or QueryType.FilteredPositionRecords. Each call passes named arguments args and key. The key is composed as the query type joined by an underscore to FilterKeyword, SelectedFirm or Predicate. In the revised method, those parameters are updateQuery and customQueryKey. Because the calls bind by name, they stop compiling until I rename the arguments. I could switch to positional arguments, but keeping names is clearer. It also protects against a silent mix-up if the optional parameters are ever reordered, since both values are strings.

Only the argument labels change here. The values passed (FilterKeyword, UpdateParamQuery) and the key strings stay exactly as they are, so subscription keys, and anything that unsubscribes by them, should keep matching. I still need to search the project for other callers that use args: or key: on this method, for example the option and portfolio-summary view models, and update them too. A test should pin down each of the three branches. It should check that the resulting Parameter carries the expected query type, the expected update query and the same composite key as before.